The address wizard switches the UI culture to en-ZA while it shows an English client's suburbs, and it should hand back the user's own UI culture once it closes. The end-to-end test that walks a user through adding a physical address never checks this. A regression could leave the whole app in the wrong culture without the test noticing. The test should catch that.

The test drives a user through opening a client, adding a physical address through `gcAddresses`, and then stepping the `AddressWizardView` pages. It collects unusable controls and asserts that the user run finished without failure. It says nothing about `CultureInfo.CurrentUICulture`. The wizard changes that culture to show suburbs for an English client, so if restoring it breaks, the app's text and formatting drift and no test notices.

I want to record the UI culture before the user starts. I will then capture it again inside the "the addresses" step, right after `Add` returns. I read it there, not at the end of the test, because that is where the wizard opens. A culture read after the using block could be reset by later steps or by disposing the `User`. I expect `Add` to block until the wizard is finished, but that still needs a check. If it doesn't, the capture could still be the user's culture for the wrong reason. After the user block I assert that the two cultures are equal, next to the existing `Assert.Empty(unusable)`. A null capture would mean the step never ran, and that also fails the assertion. Only the test changes; no production code changes.